Some local variable names in the loader's file-system helper say the wrong thing. In the method that deletes the pkgs folder, the directory is held in a variable called as if it were the update folder. In the cleanup of files that are no longer part of an update, a directory is named as if it were a file. This misleads anyone reading or changing the code. The names should match what they hold, with behaviour unchanged.

Right now deletePKGSFolder builds a DirectoryInfo for "../pkgs/" relative to the current directory, and stores it in updateFolder. It then logs and deletes that directory recursively, and it swallows any exception. The name most likely comes from a copied update-folder routine. It points a reader at the wrong directory, and it makes a grep for the update folder turn up this method. In the update cleanup loop, each local SoftwareUpdateFile that newUpdate no longer contains gets a FileInfo, targetFile, and also a DirectoryInfo for its parent, which is called targetParentFile. That second one is a folder: the code checks it with GetFiles().Length == 0 and deletes it when that is true.

The fix is pure renaming: pkgsFolder for the pkgs directory, and targetParentFolder for the parent directory. I keep the `var` declarations and just widen the alignment padding so the columns still line up. I could also pull the shared "delete if exists, ignore errors" pattern into a helper, but that would change structure and not just names, so I keep this to names. Sibling files are getting the same kind of naming cleanup, so this fits with them.

Behaviour stays the same. The same paths get built, the same log messages go out with the same text, and the same exceptions get swallowed. Every use of each renamed local sits inside its method, so nothing else in the project should need to change. A test, if I add one, should check two things. First, the pkgs directory is removed when it exists, and nothing breaks when it does not. Second, after cleanup an emptied parent folder is gone, and a parent folder that still holds files is left alone.